On the move-inventory serial scan screen, scanning can crash. It happens when the serial entry text is null, and when the search field's focus is dropped from a background thread. Scanning and dismissing focus should work reliably without exceptions, so operators can keep moving inventory.

In the scan handler, the code trims `SerialScan.Text` inside a guard, but then calls `SerialScan.Text.ToUpper()` with no null check. A null entry text therefore throws before the existing `string.IsNullOrEmpty(serialNo)` check can return early. Using a null-conditional lets `serialNo` become null, and that guard already handles null. So I don't need a separate null branch. `RemoveSearchFocus` wraps `SerialScan.Unfocus()` in `Task.Run`, which pushes a UI call onto a thread-pool thread. MAUI controls must be touched on the main thread, so that can throw or act unpredictably depending on platform.

Rather than dropping the wrapper and calling `Unfocus` directly, I'll use `MainThread.InvokeOnMainThreadAsync`. That keeps the method awaitable for existing callers and works whether or not the caller is already on the UI thread. This needs the `Microsoft.Maui.ApplicationModel` using. Tests should pin down two things: a null `SerialScan.Text` returns quietly without adding a serial, and `RemoveSearchFocus` completes when invoked from a background thread.